When a fleet has no insurance expiry date stored, opening it through UPDATE FLEET shows the Insurance Expiry Date field as 01/01/0001 instead of leaving it blank. Every other unset date on the screen already opens empty, so this one looks like bad data and is likely to be saved back as a real date. The field should open empty when the stored date is missing, and the rest of the fleet's details, such as the contact name, should still load normally. This needs a regression test.

The symptom is that a fleet row in MCS_IR_FL with INS_EXP_DT set to NULL opens on the update screen with InsuranceExpiryDate rendered as 01/01/0001. That is probably a DateTime default leaking through, where the null column becomes a non-nullable value and gets formatted as the minimum date. Other unset dates on the same page render empty, so the fix is to make this field behave like them. Only this test file changes, so my job here is to pin the expected behaviour down with a test and check it against the existing fixtures.

The test follows the existing patterns in this class. It creates customer 550613 with VehicleTests.Customer, signs in, and builds a fleet with AccountWithFleet. It then nulls INS_EXP_DT directly with program.Execute, because going through the UI would probably always leave some date in place. After that it navigates the way a user does: the UPDATE FLEET menu, Proceed with the account number, then a post to getFleetListForEnq with the datatable parameters. The grid row comes back from aaData and gives the values for the FleetSelect grid_argument, built from fleet[1], fleet[2], fleet[3] and fleet[9], joined by "#". I expect exactly one row, so Single() also guards against the fixture quietly creating extra fleets.

The test makes two assertions. The page must contain value="JOHN SMITH", which proves the fleet really loaded, so an empty date cannot come from a blank or error page. The page must also match a regex that finds the InsuranceExpiryDate input with value="" anywhere later in the same tag. I use a regex because I don't want to depend on which other attributes sit between name and value inside the input tag. The regex does assume the name attribute comes before value, and that still needs a look against the rendered markup.